The front ends' class trees and the home-page slideshow rely on jQuery, its treeview plugin (with its stylesheet and images) and a slides player, all loaded by relative path. Nothing checks that the Chinese and English home pages and product-list pages still reference these scripts, or that the site actually serves them. A missing file would silently break navigation. Add a regression test covering both.

jQuery and its treeview plugin come from npm. That makes it easy for a page to keep a stale reference, or for a path to point at a file the build no longer puts under js/. Existing tests in this class drive the site through a browser-like client `b`, fetching pages and checking bodies, like the RSS test. I'll follow that pattern in one fact. For Default.aspx, EnDefault.aspx, ProList.aspx and EnProList.aspx, I'll assert the body contains each tree file in quotes: the treeview css, jquery.min.js, jquery.treeview.js and jquery.treeview.edit.js. The two Default pages must also contain js/slides.js.

Quoting the path makes the check match an actual src or href attribute rather than some substring. Then I'll request each file, plus js/images/treeview-default.gif, which the treeview css probably references. Each should return HttpStatusCode.OK. That needs System.Net for the status enum and System.Linq for Concat. Checking the markup reference alone would miss a missing file, and checking files alone would miss a dropped tag, so the test covers both.